The members of the geometry context enum read poorly: the point and line cases carry a redundant "Geometry" prefix, and "Automatic" really means that no single geometry type was found. Callers and tests should read naturally, with no change in behaviour.

The symbol definition selector branches on its geometry field. For a point it sets the "Symbol" label and lists the standard point symbols, with a loop that stops two short of the count. For a curve it sets the "LinePattern" label and lists the line symbols. Only the enum names change here, so this file just needs its comparisons pointed at the new point and line members. The label choice and the symbol lists stay exactly as they are.

I'd rather rename outright than add aliases with the same values. Aliases would leave two names for each case, and the old "Automatic" wording would keep misleading readers. Every other reference has to move at the same time or the build breaks. That includes the rule editor's autodetect check, whose comment should now say Invalid, plus the composite symbolization editor and DefaultSymbolizations.CreateInstance. I should also check whether the numeric values are persisted anywhere, and keep them stable if so. A test should pin down that a point layer still gets the point label and point symbols, and a line layer still gets the line patterns.